When no current server is set, the login view is supposed to clear the current-server name and tip and show the "select server" prompt. It doesn't, so stale or empty text stays in place of that prompt. The labels should be cleared and the prompt shown correctly.

In the else branch that handles having no current server, the code looks up three UILabels through NGUITools.FindInChild using the paths "currentserver/label", "currentserver/tip" and "currentserver/request". The sprite lookup right below them uses "denglu/currentserver/sp_state". That strongly suggests the currentserver node sits under "denglu" in the hierarchy, and the three label paths skip that parent. If so, FindInChild probably fails to find them, and setting .text either throws or does nothing. Either way, the prompt from LanguageManager.GetWord("LoginView_1600") never appears.

The fix is to prefix those three paths with "denglu/" so they match the sp_state path. I'd rather keep the change this small than restructure the lookups. I still need to check the rest of the file, including the branch that does have a server, for other paths missing the prefix, and confirm the prefab hierarchy. A test should open the login view with no current server and check that the name and tip are empty and the request label shows the select-server text.